After a new player says Yes to the first-play offer, they play the tutorial's bingo round in its room. When they then head back to the lobby, no lobby HUD appears, because the lobby was disposed when they entered the room. Setting a world also leaves no room in focus. Returning to the lobby after the tutorial should bring back the lobby HUD, with focus on the furthest room the player has unlocked in that world, just as entering a world's lobby normally does.

Right now the lobby controller keeps an IsDisposed flag. Dispose sets it. SetCurrentWorldAndRoomId only creates and presents a LobbyHUDViewController when _hudViewController is null and the flag is not set. Dispose clears out the HUD controller, but once the flag is true, no later call can present the HUD again. That is how the tutorial path breaks: the lobby is disposed as the tutorial room opens, and when the player leaves for the lobby, the world gets set again but the HUD never shows. I plan to remove the flag entirely and let the null check on _hudViewController decide on its own, so the first call after a dispose presents the HUD again. I'll reword the doc comment to describe this. I probably need to confirm that Dispose nulls out _hudViewController, or the null check alone won't re-present it. I also want to check whether any other caller reads IsDisposed.

Separately, SetCurrentWorldId currently passes room 0, which means no room is in focus. I'll ask the room list for GetFurthestUnlockedRoomInWorld and use that room's id, falling back to 0 when it returns null. That matches what entering a lobby does.

The bingo room's Reset has to dismiss its own HUD, since nothing destroys the room to do it. Otherwise both HUDs would end up on screen. A test should play the first-play round through to the lobby and check that the lobby HUD is up and that the expected room is in focus.